The S1, S2 and S3 record readers are harder to read than they need to be. Each address byte is parsed into a temporary variable that exists only to be added to the checksum on the next line, and this pattern is repeated for every address byte of every record type. The noise hides what the code does and makes the three record paths tedious to compare. The wanted result is for the address bytes to go straight into the checksum. Parsing, the checksum result and the range checks on the starting address must not change at all.

Right now each record type reads its length byte and uses it to start the checksum. It then takes each two-character address byte in turn, converts it with System.Convert.ToByte in base 16, stores it in passedBytes, and adds passedBytes to checksum. The S1 path does this for the bytes at Index + 4 and Index + 6. S2 also covers Index + 8, and S3 adds Index + 10. After that, each path takes the whole address again as one string and converts it to startingAddress with Convert.ToInt32. Nothing reads passedBytes between the store and the add, so the variable only adds lines.

My plan is to add the converted byte directly to checksum and drop the intermediate assignment. I will not merge the per-byte parsing into the later full-address conversion and derive the checksum bytes from startingAddress. The existing comments say the address is deliberately read twice, once per byte for the checksum and once whole for the value. Also, the S3 path notes that Convert.ToInt32 turns values of 0x80000000 and above negative, so splitting bytes back out of that value would add sign-handling risk to a change that is only a tidy-up. The full-address reads and the range checks against memStartaddr and memEndAddr stay exactly as they are.

Before I remove anything I need to check how passedBytes is declared and whether the data-byte loops or other code later in these methods still read it. If they do, the declaration stays and I only stop assigning it on these paths. If nothing uses it anymore, the declaration should probably go too, to avoid an unused-variable warning. I also want to confirm that passedBytes is a byte, so that adding the ToByte result directly gives the same sum and the same wraparound as before. The other reader, which takes its address characters at Index + 3 and Index + 5, gets the same treatment so the two stay consistent.

Tests should lock down behavior that must not move. Valid S1, S2 and S3 records with high address bytes should still pass the checksum and load at the right address. A record with one checksum digit altered should still be rejected. An S3 address at or above 0x80000000 should still fail the range check as the comment describes. The same valid and corrupted cases apply to the other format's reader.